Bending angles reported for a rebar come out wrong when the bar's first leg points toward negative Y in plan. The same L shape turned in plan should report the same bends as one whose first leg runs along +X. Right now the bend direction depends on which way the bar points, so downstream data can't be trusted.

Right now the code takes the first leg of the bar (points[1] minus points[0]), flattens it by zeroing Z, and builds a rotation about the Z axis from GetAngleBetween against the X axis. The rotated Y and X directions are then used as the local frame. GetAngleBetween probably gives an unsigned angle between 0 and π. So a leg at −90° and one at +90° get the same rotation, and for legs below the X axis the frame turns the wrong way. Bends then read with the wrong sign or axis. I'll flip the sign of the angle when axisX1.Y is negative. That is the smallest fix and keeps the existing Rotate call and the RAD/DEG round trip untouched. A signed atan2 would also work but would mean rewriting the expression. When Y is exactly zero the factor stays positive. That is correct for +X, and for −X the angle is π either way.

A test should pin down two cases. A U bar in the XY plane should give bending Y angles 0, 90, 90. An L bar whose first leg runs along −Y should give 0, 90, matching the unrotated L. Other code that builds a frame the same way probably needs a look too.